When a location's properties load, one of the Limited and Unlimited radio buttons is checked. Clicking the other one later is not detected as a change, so switching between Limited and Unlimited is not saved. Such switches should be stored like any other edit.

CRadioButton keeps a baseline in bBeforeCheck, as CCheckBox does. Right now only assignments through its own Checked setter update that baseline. So when the form loads and sets the stored choice, WinForms' automatic group behaviour unchecks the partner button, but the partner's bBeforeCheck keeps whatever it held before. When the user clicks the partner, its base.Checked becomes true, which probably equals its stale baseline, and the change is lost. That is the Limited/Unlimited bug.

The fix goes in the setter rather than in every form. After assigning true, and only when this button is AutoCheck and has a Parent, I walk Parent.Controls and set each AutoCheck CRadioButton's baseline to its current Checked. Those are the buttons the group just unchecked, and the button itself is covered too. Non-AutoCheck siblings are skipped, since the group does not touch them. User clicks still change only base.Checked. The class summary needs rewording to match. A test should load a Limited location, click Unlimited and save, then click back to Limited with new bandwidths and check the stored props each time.